The exchange-rate label in the main form cuts rates off after four decimal places. For currency pairs with very small rates, the label shows 0 or a badly rounded value. Users need to see the stored rate with enough precision to actually use it.

When either combo box changes, the handler in frmMain loads the latest BLTheoDoiTyGia for the selected from/to pair. It then formats rate.GiaTri into lblGiaTri with the mask "#,##0.####". That mask allows at most four fractional digits. A pair such as a major currency against a very weak one can have a rate like 0.00004, which then shows as "0". Other rates lose significant digits even when they are not zero. The fix is to make the fractional part of the mask long, using only optional # placeholders. Small values then keep their digits, and ordinary rates still show no trailing zeros.

I am keeping the mask approach rather than calling ToString with a general format. It keeps the thousands separator and the surrounding layout exactly as they are. The nineteen fractional placeholders go past the roughly 15 to 17 significant digits a Double holds, but not past the 28 decimal places a Decimal can carry, so a Decimal's digits beyond the nineteenth are rounded off. How many meaningful digits show up probably depends on the type of GiaTri, which still needs a look. A test should check three things: a rate like 0.00004 no longer renders as 0, a rate like 25000 keeps its grouping with no decimal point, and a value with a short fraction still drops trailing zeros. Other places that format rates with the same four-digit mask probably need the same change.